The rate formatters ToAmountPerSec and ToAmountPerMinute can only be called as plain static calls. The other formatting helpers read as calls on the string itself, for example "1500".ToTime(). These two should read the same way, so tests and display code can format byte and event rates fluently.

ToAmountPerSec takes an amount in bytes and a length in microseconds. It converts the length to seconds, multiplies the bytes by 8, and picks a bps, Kbps or Mbps unit using strict thresholds. Because of those thresholds, 125000 bytes over a second shows as "1000 Kbps", and a zero length gives an infinite rate that lands in the Mbps branch. ToAmountPerMinute does the same kind of conversion for event counts, so 30 over 15000000 µs shows as "120". Both are already public static, so putting `this` on the first string parameter is enough to let them be called as extensions. This assumes the enclosing class is a non-nested static class, which it probably is, since ToTime and ToAmount are used the same way. Existing static call sites keep compiling unchanged.

The new viewer tests should pin these values down through the extension syntax: "125000".ToAmountPerSec("1000000") gives "1000 Kbps", 200000 gives "1.6 Mbps", 100 gives "800 bps", and "100".ToAmountPerMinute("1000000") gives "6 K". The tests set the current culture to invariant so the decimal output stays stable.